In BlockColorSetter, the local holding the blocks grouped and sorted by line is named SortedList. The name tells how the value is built, not what it holds, and its PascalCase style looks like a type or member. It should be renamed so readers see it holds rows of blocks.

Right now the method builds a list of line-keyed groups with GetSortedListByLine(CreateHolderList(_blockHolders)) and stores it in a local called SortedList. It takes the count as size, saves CurrentColorIndex into BlockManager's SavedColorIndex, then calls ApplyColorsOnBlocks on each entry's Value. The name SortedList describes how the data was produced, not what it is. Its capitalisation also clashes with the lower-case locals around it, and it can be mistaken for the framework's SortedList type. Each entry is one line's blocks, so I will call it rows. This matches the readable renames elsewhere in this pass, such as rowOffset, start and end.

This is a pure rename inside one method with three uses: the declaration, the Count read, and the indexer in the loop. Behaviour, ordering and the saved index stay as they are. Nothing outside the method refers to this local. There is no new logic to test, so a successful build and the existing colouring behaviour staying the same are enough.